Saving an event for a component item wrongly reports, or wrongly misses, a "data already exists" duplicate. The existence check should find an existing, non-deleted event for the same element and the same item. That way, duplicates are caught correctly and legitimate new events are not blocked.

In ComponentEventHandler, before deciding what to do, I look up an existing ObjectElementEventId with a scalar query on ObjectElementEvents. The filter is ObjectElementId, plus a second id condition, plus Deleted=0, plus whatever _Parent appends. The second condition is the problem. It compares ObjectElementEventId, the primary key the query itself returns, against ObjectOption.ObjectDetailId, which is the item id. So the query matches only when an event's own id happens to equal the item id. Otherwise an existing event for that element and item goes unnoticed, and the !string.IsNullOrEmpty(_ExistId) branch is skipped when it should run.

The fix is to filter on ObjectElementItemId against ObjectDetailId. I am keeping the select column, the Deleted=0 filter and the _Parent clause as they are. The other duplicate check in the SmartPlatform namespace has the same mistake. It compares ObjectElementEventId to ObjectOption.ObjectElementEventId, so I am changing it to compare ObjectElementItemId with ObjectOption.ObjectElementItemId, which keeps the two checks in agreement. One more thing still needs a look: on an edit, _Parent or FilterClause probably has to exclude the current row. Otherwise the record would match itself and be reported as a duplicate. Tests should cover three cases: an existing non-deleted event for the same element and item is found; a deleted one is ignored; and an event whose id equals the item id but belongs to a different item is not matched.